In the SPS2007Handler web-metadata code, local variables carry generic names that say nothing about what they hold. In CopyWebProperties the property value is called "str", and in the list-gathering method the display label for the web is also called "str". Readers have to trace each assignment to understand what is logged or stored, and one name means two unrelated things. The locals should be named for what they hold, so the code reads clearly and stays easier to maintain. Behaviour, log text and stored property-bag contents must not change.

Right now CopyWebProperties declares two locals, key and str, up front with default values. As it loops over spWeb.Properties it casts each DictionaryEntry's Key and Value with "as string". Entries where either cast gives null are skipped. A key that matches Constants.Workflows, ignoring case, is stored under the constant's own spelling, and any other key is stored as-is in rsWebMetadata.PropertyBag. The second method builds a label from spWeb.Title plus " (Name)" when Name is not empty, and uses it in two LogHelper.LogMessage calls, "{0} contains {1} Lists" and "Finished getting lists of web {0}.". Both methods call their local str, though one holds a property value and the other a human-readable web label.

The problem is only readability. "str" tells the reader the type and nothing about the role. I'll rename the property-bag local to value, since it pairs naturally with key, and the label to webLabel. That matches the comment above it, which describes it as a label for log lines. I'll leave the existing up-front declaration style, with its default(...) initialisers, alone. Restructuring those declarations or moving to inline var declarations would widen the change beyond naming, and the other locals in these methods follow the same pattern. Renaming inside the method bodies is the smallest edit that fixes the confusion.

I need to be careful about a few things. Every use of each variable has to be renamed consistently: the null check on value, both PropertyBag assignments, and both log calls that take webLabel. The name value is fine here because these are ordinary methods, not property setters, so there's no clash with a contextual keyword. The log format strings, the case-insensitive comparison against Constants.Workflows, and the null-skipping logic all stay exactly as they are. This fits a broader tidy-up of similar generic names in neighbouring code, such as dictionary, array and list1, which are being given descriptive names in the same way.

Since nothing observable should change, tests should pin down existing behaviour. A web with mixed-case Workflows keys should end up with the value stored under Constants.Workflows. Entries whose key or value is not a string should be skipped. The log output for webs with and without a Name should be unchanged, and the code should compile cleanly after the renames.